When the last two masks of a pass are touched in the same frame, the pencil counts the pass twice, so marks and woods get skipped. A touch after every mask is gone throws an error. Each pass should count once, and late touches should do nothing.

The coroutine waits briefly, then looks up "Masks" with GameObject.Find and checks that its childCount is zero. It then increments count and destroys both the first child of the parent and "Masks" itself. Destroy is deferred to the end of the frame. So if two touches are handled in the same frame, both can still find the empty "Masks" and both increment count. That counts a second pass and probably advances past the current wood. After the last masks are destroyed, Find returns null and dereferencing transform throws.

I'll keep the Find result in a local, guard it against null, and call SetActive(false) on it right after the Destroy calls. Find doesn't return inactive objects, so a second touch in the same frame no longer sees it. I'm keeping the deferred Destroy rather than switching to DestroyImmediate, which is discouraged at runtime. The test should send two mask touches in one frame and assert the current wood stays active with its mark shown. It should also send a touch after finishing and confirm nothing changes.